The projectile script in class textpro uses misleading local and field names, and that makes the trajectory code hard to follow. The two fields called speed_horizontal and speed_vertical hold displacements from the start point, not speeds. The arc-preview loop uses the awkward x_possit and y_possit. The method that runs once the scripted flight time runs out is named ELSE_TIME, which says nothing about its purpose. I want these renamed so that each name says what it holds or does. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the game scripts.

Here is what the class does now. A preview loop spaces countLine points evenly in x across Sx. For each point it works out the time needed to reach that x at horizontal speed u·cos(Ang) and the y at that time, then sets the LineRenderer positions. The flight update does the same for the object while time_ is at or below time_foc. It stores u·cos·time_ and u·sin·time_ + ½g·time_² in speed_horizontal and speed_vertical, then adds them to PostionStart to move the transform. These values are distances travelled, not velocities. Anyone reading speed_vertical would expect a rate, so the name works against the physics. Once time_ passes time_foc, ELSE_TIME clears start and hands off to the rigidbody2D if there is one.

The plan is a pure rename. The fields become move_horizontal and move_vertical, and the preview locals become x_pos and y_pos. I considered names like offset or displacement, but the move_ prefix is short and still says "how far it has moved". ELSE_TIME becomes EndFlight, which describes the moment it runs: the arc is finished and physics takes over. The fields and the method are private, so no other script can depend on them. The preview locals are local to the loop. I still need to search the project for any use of these names through reflection or SendMessage strings, though that seems unlikely for a private method. I leave the arithmetic, the countLine spacing and the time_ <= time_foc boundary untouched.

No behaviour changes, so a test only needs to confirm the result is identical. The preview line should match the old positions for the same u, Ang, g and Sx. The object should follow the same path and hand off at the same time. The same kind of cleanup is going on in the other scripts at the same time, but it is independent of this one.